Restoring a decision step's saved selection on RealWear can crash. It happens when there is no saved value, when the saved text matches no option, or when two options share the same text. Restoring should simply do nothing in those cases and never take the step down.

SetSelectedFromValues reads _viewModel.Values[0] without checking, so a null or empty Values array throws before any matching happens. It then uses SingleOrDefault, which throws if two buttons carry the same text. If nothing matches, decisionButton is null and IndexOf returns -1, and indexing _indexImageViewList with -1 throws too. Each of these is a plausible state: a fresh step, options edited after saving, or duplicated labels.

I'll return early when Values is null or empty. I'll switch to FirstOrDefault so duplicates pick the first match instead of throwing. I'll only call ToggleSelection when buttonIndex is non-negative. I'm keeping the ordinal text match as it is, since the comment documents it. The Droid decision step has the same method, so I'm guarding it the same way. Tests should cover null Values, empty Values, an unmatched value, duplicate labels (the first one is selected), and a normal match.